When LandXML files are imported, the standard deviation of height for height transfer and multiple backsight results is parsed using the machine's current culture. On a system that uses a comma as its decimal separator, values like "0.0012" come out wrong or fail to parse. These values should be read the same way as the rest of the import, whatever the locale.

Both the height transfer path and the multiple backsight path take `heightResults.stdDevHgt`, which is typed as object, and pass it to `Convert.ToDouble` with no format provider. The comment in the backsight branch says it plainly: a missing value becomes 0 and strings use the current culture. If the value comes through as a string, the result therefore depends on the locale of whoever runs the import. `importHints.FormatProvider` is probably what the rest of the importer uses to keep number parsing consistent, so I pass it to the `Convert.ToDouble(object, IFormatProvider)` overload in both places. Null still converts to 0 with that overload.

I am not switching to `double.Parse`. That would change how null and already-numeric values are handled. I also update the comment so it names the import format provider. A test should import a file that has a fractional `stdDevHgt` while the current culture is set to one with a comma decimal separator. It should check that `SdHeight` is correct for both result types, and that `SdHeight` is 0 when the attribute is absent.